The gourmet unit detail screen still uses the old IoT-prefixed Field names for the absorbed reading and the intensity view. These names no longer match the renamed device field identifiers used across the device detail fragments. Bring the screen in line so it builds, and so the absorbed temperature and intensity show or hide from the right reported fields.

Right now the gourmet unit block hides its right-hand (absorbed) temperature when VisibleFields lacks Field.IoT_GourmetUnitAbsorbed. The intensity view takes its visibility from GetVisibilityForField(Field.IoT_GourmetUnitIntensity). The Field enum is being renamed across the device detail fragments. The oven screen moves to Program, MicroWavePowerLevel, StartEndTime and Temperature, and the dishwasher screens pick up renamed ProductType and shop access values. So these two references here need the same treatment. Their new counterparts are probably Field.RfUnitAbsorbed and Field.RfIntensity. I am keeping the logic exactly as it is. Only the absorbed reading hides, the section-level SetVisibility on _gourmetUnitView is unchanged, and only the enum member names move.

I still need to confirm that the model layer maps these new members to the same backend fields. If it does not, the absorbed reading or the intensity view would quietly stay hidden. A test should pin down both visibility cases: the absorbed reading hides only when RfUnitAbsorbed is missing from VisibleFields, and the intensity view follows RfIntensity.